Many of our gameplay tests each repeat their own query for a free tile where a building can be placed. The copies drift: some cap the distance to the village, some sort by nearness, some do neither. They also keep separate wood-reading helpers. I want one shared way to pick the placement tile, so the tests choose tiles the same way and stay short.

In this save/load test I look up the Woodcutter definition and take the first inner terrain that IsFree and IsDefBuildableOn it. That ignores where the village is, so the chosen tile can be far from the other buildings. Other tests do the same work differently. HistoryTests and BuildingFaultsTests keep a Norm1Distance of at most 2. HudPanelsTests and EventsTests order by distance to the nearest building. I'm adding a static FreeTerrains(building, reach) on GameSession. It filters by free, buildable and within reach, and it orders nearest first. Every test will call it instead.

With the default reach of int.MaxValue, this test now gets the free buildable tile nearest the village. Before, it got whatever came first in enumeration order. It still asserts "busy 2" and a Planned state, so I'll check that both still hold for that tile. VillagersLifeTests and BuildTests pass reach 2 and add their own extra filters or orderings on top. Because the helper orders by nearness, a test that passes 2 can also get a different tile than it used to. The duplicated Wood helpers move to GameSession.Wood.